Several test classes (ProgressTests, LifecycleTests, UpgradeTests, GemsTests and probably others) each define the same private one-line helper that finds a UI object by path and reads its Text component. Keeping identical copies in every class is noise, and any fix to how UI text is read has to be made in each of them. I want one shared way to read a UI label's text by path, used the same way from all test classes. What each test asserts must stay exactly the same.

Right now ProgressTests has a static Text(path) that returns Commands.Find(path).GetComponent<Text>().text. LifecycleTests, UpgradeTests and GemsTests carry the same helper word for word. The tests use it to check labels such as the prestige points text, the away-earnings buttons and the prestige value. Nothing is broken. The cost is duplication: four private copies of one behaviour, and they can drift apart if someone later adds a null check or a better failure message to only one of them.

The tests already depend on the shared Fresh helper for Fresh.Game(), Fresh.Restart(), Fresh.Data() and Fresh.Log. That makes Fresh the natural place for a static Text(path) that the test classes call as Fresh.Text(...). I could make Text a member of Commands next to Find and Click instead. But Commands seems to model user-like actions (Find, Click, Tap), while reading a label is a test assertion helper, so Fresh fits better. A shared base test class is another option, but it would change the class hierarchy for a one-liner. The helper has to live in another file, so that file needs a look to confirm its usings include the UI Text type.

This touches only the test code. In ProgressTests I delete the local helper and change each call site to Fresh.Text. The expected strings ("+ 2", "2", "24", "48") stay the same, and so do the tolerance on the revenue multiplier and the ordering of the clicks. The "#N" suffixed paths used elsewhere must still resolve through Commands.Find exactly as before, because the shared helper delegates to it unchanged. The check is that every migrated test still passes with identical assertions. I should also search the remaining test files for any other copy of the private Text helper, so that none is left behind.